The generated controller code for procurement contract management in the Tendering area declares many using directives it never uses. The noise makes the files harder to read and review and triggers analyzer warnings. Each file should keep only the namespace imports its code actually needs, and behaviour must stay the same.

This file, the generated part of ProcurementContractManagementController, imports MvcLib.ViewElements.Standard, MvcLib.ViewElements.Widgets.Standard and MvcLib.Views.Engine. Probably nothing in its body resolves a type from them. Related files across the Tendering controllers and views carry the same kind of leftovers, for example MvcLib.ActionResults, Logging, ViewElements.Commands and MvcBase.Controllers.Annotations. The likely cause is generator templates that emit a broad fixed set of imports. I am cleaning these files by hand rather than rewriting the templates. The templates still need a look, because regeneration would bring the clutter back.

The main risk is that C# resolves extension methods and attribute types through using directives. Removing a namespace that provides an extension method the code calls breaks the build, and it can also silently switch which overload is chosen. So I remove only directives the IDE or analyzer flags as unused, and I keep ViewElements, ViewElements.Widgets, TreeModel and Models. The check is that the solution compiles without new errors or warnings and that the existing controller and view tests still pass unchanged.